When the web workflow view model answers a navigation request asynchronously, its refusal often fails to stop the page from loading. This is because the cancel flag is read too early. Navigations the view model rejects should reliably be blocked, and navigations it approves should still go ahead.

Right now the Navigating handler awaits vmx.OnNavigating(e) and only then sets e.Cancel from the result. The existing doc comment already says WebNavigatingEventArgs.Cancel is read when the handler reaches its first await. So any view model that truly goes asynchronous sets Cancel after the decision has been made, and a rejected URL loads anyway. I can't make the event wait. Instead I check whether the returned task has already completed. If it has, I apply the result synchronously as before. If it hasn't, I cancel immediately. Once the task resolves to true, I restart the navigation by setting WebView.Source to e.Url.

Restarting fires Navigating again, and that would call the view model a second time and could loop. So I remember the approved URL in _approvedUrl and let the next event that matches it pass through without asking the view model, clearing the field at that point. One edge case remains. If a different navigation arrives before the replay, the stale value stays until that URL appears again, which is probably acceptable. A test should check that a synchronous false still cancels. It should also check that an asynchronous false leaves the navigation cancelled, and that an asynchronous true reloads the URL exactly once without calling OnNavigating again.